A frame's text output (the SECTION= part of ToString) and the analysis-section lookup share one cached section name. What that cache holds depends on which code path filled it last: sometimes the full "SectionMember / Section / …" name, sometimes the short stripped one. So the printed name or the resolved analysis section can come out wrong. Both should always be correct, in whatever order they are called.

Right now ToString puts the section name into the cache only after stripping the SAP_SECTION + SAP_MEMBER + " / " + SAP_SECTION + " / " prefix from it. The comment there also says that ResolveSectionName caches the full name. So the content of cachedSectionName depends on which method filled it last. On a cache hit, ToString prints cachedSectionName as it is, which is only right if ToString filled it. A later ResolveSectionName, for example through AnalysisSection, probably returns the stripped name if ToString filled the cache first. I want the cache to have one meaning, the full name, as ResolveSectionName and Parse store it. I could instead make the other two paths store the stripped name, but they need the full name, so the display path has to adapt. That path now caches ss.Name and applies the same Replace at print time on both the hit and the miss branch. The output is then the same either way.

A test should add a section named "SectionMember / Section / B2", build a frame on it, and assert two things: ToString contains " SECTION=B2 ", and AnalysisSection afterwards still returns the full name.